The moling crystals do not work. The moling window cannot list the player's molings, and a moling's tip shows no name, level or equip state. Recast and decompose know nothing about recipes, costs or experience. Every moling looks blank and unequipped at level 1. Molings need to come from their config (name, icon, quality, recipe, decompose or recast type, per-level decompose experience, max level) and from the server's moling list. Then the window can show the player's molings and redraw when they change, and the tip can equip, decompose and recast with the right recipe and costs.

Today every moling lookup in DataManager is a placeholder. GetMyMolInfoByID returns a fresh MolDInfo carrying only the index. GetMyMolNameByID returns an empty string, and GetMolMakeInfoByID returns null. On MolDInfo, GetNameWithQuality returns an empty string, GetLevelFJExp returns 0, and MolIsEquipMax is always false. The config types are plain fields with no XML mapping and nothing loads them. MyMolServerInfo has no equip flag. So a moling tip has nothing to show and no way to tell whether the moling is equipped or at its last level.

The missing piece is a config for molings. The other config tables here are declared with a ConfigFile attribute on a DataManager field, so I'll add an XMLMolingConfig under a "Root" element with Moling and Make lists, loaded from XMLMolingConfig.xml. MolDInfo gets XmlAttribute mappings on its existing fields, plus a Name string id, MaxLevel and a list of Level children that carry FJExp. MolMakeInfo gets an ID and its Need and Cost children. I'll look molings up by Index and recipes by ID with List.Find. A linear search is fine for a table this small, and it matches how other lookups in the file work.

Edge cases matter because callers already exist. GetMyMolInfoByID should never return null, so when the index is missing it falls back to the blank MolDInfo as before. The name lookup returns an empty string for an unknown index and otherwise resolves the string id through GetString. GetMolMakeInfoByID keeps returning null when there is no recipe, which callers presumably already handle, though that needs checking. GetLevelFJExp returns 0 for a level with no entry. MolIsEquipMax uses level >= MaxLevel. A moling whose config omits MaxLevel gets 0 and reads as maxed at any level, so config rows need that attribute. GetNameWithQuality runs the name id and quality through MyColor.GetColor, assuming Quality lines up with EMyColor.

On the server side, I'll add IsEquip to MyMolServerInfo. MSGS2C_MOLING_INFO carries MolingData with nID, nIndex, nLevel and bEquip as a byte. A handler fills the player's Molings list, treating bEquip == 1 as equipped, and redraws UIMol if it is showing. The message sends the full list every time, so clearing and refilling is correct. Player.MolingIsEquipOnMol and GetMolLevelByID then read from that list. GetMolLevelByID returns 0 for an id the player doesn't hold instead of the old 1, and the spirit-board tip still needs to show Lv.1 for a moling the player doesn't own, so that path should be checked. The window itself needs a UIMol that fills Grid/Item_Good_N cells and hides the unused ones.

Messages that depend on this need a look too. The recast prompt builds its text from the recipe's needed molings, the currency costs (13 gold, 14 bound gold, 21 coins) and the decompose experience. All of that now comes from config.

Tests should pin down the full flow from a scenario with four molings. An equipped moling at its last level should show "Lv.5" and only the unequip button. The Thunder moling at level 2 should produce the exact recast text listing Frost and Storm, 20000 gold, 5000 bound gold, 640 experience and 30 coins, and confirming should send MSGC2S_MOLING_SPLIT for id 504. Decomposing the quality-4 Storm should ask first and then send id 503. A new MOLING_INFO with a single moling should shrink the grid and keep that moling's equipped state. On the lottery side, a test should check the icon, the quality sprite, and the colored name at Lv.1 with no equip button.